On a machine whose culture uses a comma as the decimal separator, the IMU settings file does not round-trip. Save writes the scalar factors and the accelerometer range with '.' decimals, but loading parses them with the current culture, so a stored "0.0151" is misread or rejected. Loading should read exactly what was saved under any culture. Separately, on G370PDF0 version 2 and earlier, Euler is forced to disabled in memory, but after a save the in-memory value no longer shows that forced state. It should still read disabled after saving.

Loading reads Gyro_SF, Accl_SF, Temp_SF and Accl_Range with GetProfileString. For each, the default is built with a plain ToString() and the text is parsed with double.TryParse, so both use the current culture. The comment above this code already notes that Save writes with the invariant culture. Under a culture such as de-DE, where ',' is the decimal separator and '.' has a different role, "0.0151" does not mean 0.0151. TryParse then either fails, so the field keeps its fallback, or it succeeds with the wrong number. The second case is worse because nothing reports it.

The fix is to use the same culture on both sides of every numeric field. I will format the default and parse the value with _cult, probably the invariant culture that Save already uses, rather than switching Save to the current culture. A file written on one machine must read back the same on another, and the invariant form is the one already on disk. The default also has to be formatted with _cult. Otherwise a missing key would hand TryParse a current-culture string that the invariant parse then misreads. I will check the other numeric reads in this loader for the same pattern. The comment needs rewriting, since the problem it describes goes away.

Save has a second issue. For ImuProductID.ID_G370PDF0 with Version <= 2, SetSectionModelData forces Euler to disabled in memory. Before Write_SectionModel(Section.MODEL_41, ...), Save reloads the stored Euler into _sectionMODEL_41 so that the forced value does not overwrite the user's setting, and a value that does not parse falls back to Def_euler. After the write, though, the in-memory Euler is left at the stored value rather than the forced one, so the rest of the program sees Euler enabled on hardware that cannot use it. I will capture _sectionMODEL_41.Euler before the reload and put it back right after the MODEL_41 write. For other products and versions nothing is reloaded, so restoring the same value changes nothing.

For tests, the round-trip test should save normally, switch CultureInfo.CurrentCulture to de-DE only around new IniCtrl() and Open, then restore the culture and assert the loaded values. That pins down the parse, not the write. The version-2 test should assert that _sectionModel.Euler is still TypeDisable immediately after Save, and it should keep checking that reopening the file gives back the user's stored setting.